The outer-frame control no longer builds against the shared ClasesGlobalesPNPTool library, because the library's frame-effect enumeration now names its solid-colour option differently. The control should compile again and keep its current behaviour: Versus projects are forced to the solid-colour effect, the initial combo selection matches the saved effect, and the colour button appears only for solid colour.

Right now Control_MarcoExterior refers to EfectosMarcoExterior.Color in three places. It forces the effect for Versus projects before removing the item at index 1. It maps the saved effect to SelectedIndex 0 or 1. The selection-changed handler uses it to decide whether to show Boton_ColorPintarMarco and to restore ColorMostrarMartoExteriorAnterior. The enum member is now called ColorSolido, so every one of these references has to point at that name. The logic stays the same: ColorSolido is index 0 and any other effect is index 1. The handler is still attached after the initial selection, so loading does not overwrite the remembered colour. I also add an alias, using EspacioProyecto = ClasesGlobalesPNPTool.EspacioProyecto, in line with the other files. That keeps references to that namespace from being ambiguous. I still need to check which name in this file would otherwise clash.

I am renaming the references, not adding a compatibility member back to the library. The same move is needed elsewhere. TiposFondoCarta, the watermark types, ImagenesTraseras and other enums are being updated in the same way in sibling controls and in the main window. A test should check three things. A Versus project ends up on ColorSolido with one item left in the combo. A saved ColorSolido effect selects index 0. Switching to the other effect hides the colour button, and switching back restores the previous colour.